The common facade needs image management that behaves predictably, with tests that hold it in place. Saving a new image should give it an ID. Saving an existing one should update its name and thumbnail but keep the stored full-size image and format, since edits usually carry only a fresh thumbnail. The category should be kept too. Saving an unknown ID should fail with a not-found error. An image used by a branch or a product must not be deletable, and the reason should come back as the usual localized message. A free image should delete cleanly.

The test class already drives `CommonFacade` against a real database. Each test opens its own session through `BaseDeDatos.NuevaSesion` with a scenario tag such as "C11-…", then checks the stored rows through `BaseDeDatos.Contexto()`. The closest existing test reads back a client's external-system link and asserts on its identifier and implementation. Nothing yet covers saving or deleting images. Those rules are easy to break without anyone noticing, especially the one about not overwriting the stored picture on an edit, so I want them pinned down by tests in the same style.

The first test covers saving. It saves a new image with bytes, a thumbnail, category `Producto` and format `Png`, then asserts the ID is positive. It then changes the name, the full image and the thumbnail on the same object and saves again. Reading the row back, I expect the new name and thumbnail, the original bytes { 1, 2, 3 } in `Img`, and the format still `Png`. That proves an update does not replace the stored picture even when the client sends different bytes. The category should be stored as the text "Producto" in `Dato4`, which is where the entity keeps it as far as the facade is concerned. Saving an ID that does not exist has to throw `EntityNotFoundException`, not quietly insert a row.

For deletion I considered seeding through the facade. It cannot attach an image to a branch or a product, so I seed with the context directly. I add a free image, one for the session's branch and one for a new `Producto` through its `Imagenes` collection. The branch's `IDImagen` can only be set after the first `SaveChanges`, because the key is generated then. So there is a second save, and I capture the three IDs before the context is disposed. Using the session's own `Sucursal` avoids creating branch data the test would then have to clean up.

The checks on `CheckDeleteImagen` compare against the `ExceptionsMsgs` resources rather than literal text. That keeps the test independent of wording and culture, and it needs a `using MileLio.Commons.Properties`. A free image returns null. The branch case returns `CannotDeleteImagenWithSucursales` and the product case returns `CannotDeleteImagenWithProductos`. An ID of -1 throws `EntityNotFoundException`.

Then `DeleteImagen` on the free image must remove the row, which I check with `Any` on a fresh context. Deleting it a second time must throw `EntityNotFoundException`, and a null argument must throw `ArgumentNullException`. I keep the second-delete case because a facade that swallows a missing row would hide real client bugs.

The read-back goes through `EmptyImagenSet`. It is probably a set meant for reading images in this way, but I should confirm that it returns the `Img` bytes, or the assertion on the preserved image means nothing. The scenario names "C11-G1" and "C11-G2" keep the rows apart from the other tests that share the database.